In the error-logging routine, the local StreamWriter opened for ErrLog.txt is named `m_sw`. That `m_` prefix is the convention for member fields, so the local reads like a class field and can confuse readers. It should get an ordinary local-variable name, with logging behaviour left exactly as it is.

The routine picks a data directory, falling back to Environment.CurrentDirectory plus a backslash. It then opens ErrLog.txt with File.AppendText inside a using block. Into the file it writes a blank line, a timestamp from ToShortDateString and ToLongTimeString, and the indented sInfo. It adds sMessage only when its length is greater than zero, then writes a dashed separator, flushes and closes. The writer is a local scoped to the using block, yet it is called `m_sw`, which reads like a field. Someone might go looking for a field declaration, or assume the writer lives beyond this call.

I'll rename it to `swLog` so it follows the local naming style and says what it writes to. Because the variable exists only inside the using block, the rename has no effect outside it. Whether a field named `m_sw` exists elsewhere in the class still needs a check, so that no other reference is mistaken for this one. The output format and the flush and close calls stay exactly the same, so existing tests of the log content should pass unchanged.